When the routine that creates, tests or renames a database builds a statement, it opens a connection but never closes it. This happens whether the command succeeds or throws. Connections leak over time. After this runs, the connection should be released on every path, error paths included.

In this branch the code gets a connection from FIMANDatenbank.GetConnection and assembles a SQL string. If that string is non-empty, it calls FIMANDatenbank.conOpen and runs a command. The catch block logs through FIMANLogging.WriteErrorLog and rethrows. Nothing ever closes the connection, so every call leaks one. That holds on success, on an exception, and on the rethrow.

conOpen returns a bool. It probably says whether this call actually opened the connection, as opposed to finding it already open. conClose takes that flag together with the connection. I'll keep the result in a local flag initialised to false and call conClose in a finally block. That covers the empty-string case, where the connection is never opened, and stops us closing a connection this routine didn't open. A using block would close it unconditionally, which doesn't match that open/close convention. A test should check that the connection state returns to what it was before, both after a normal run and after a failing command.